Two test classes each carry their own private copies of the same two helpers: one gets the add-in's visible appointment task pane, and one clicks a WinForms control that may be off screen. I want a single shared version that every test uses, so the copies cannot drift apart.

Today each class defines its own private static `Pane()`. It casts the `Control` of the one visible entry in `Globals.ThisAddIn.CustomTaskPanes` to `AppointmentControl`. Each class also defines its own `Click`, which calls the protected `Control.OnClick` through reflection with `EventArgs.Empty`. That fires the click handlers even when the control is not on screen, which `PerformClick` might probably not do for a hidden button. The bodies are identical. I'm moving both into the static `AddIn` test helper class, which already holds `Find<T>` and `Start`. Every test already goes through that class, so a shared base class is not needed. That matters because `AddInTests` already has its own constructor that resets settings.

Behaviour stays exactly the same. `Single(x => x.Visible)` still throws if no pane or more than one pane is visible. Every caller changes to `AddIn.Pane()` and `AddIn.Click(...)`, including the activation-form buttons. I should check that the helper file has the usings it needs for `EventArgs`, `Control` and LINQ. No new test is needed; the existing pane and button tests passing unchanged is the check.